The stage info popup shows the wrong best records. SelectStage passes a 1-based sub stage number, but the popup uses it directly as an index into the clear records. The select screen reads level n at index n-1, so clicking level n shows the records of level n+1, and probably goes out of range on the last level. Records for level n should appear under level n, matching what the select screen shows.

At present StageInfoScript reads ClearData[iSelectedStageMain][iSelectedStageSub][k] for ranks 0, 1 and 2 and prints each TotalScore, or a dash when it is zero. The comment already says that SelectStage hands over a 1-based sub stage while the select screen reads level n at index n-1. The lookup ignores that, so every record is shifted by one level. SelectStageScript now opens this popup additively instead of starting the stage, and iSubStageNum grows to 36, so the mismatch becomes visible. On the top level it probably also indexes past the end of the sub-stage array.

I could convert to 0-based in SelectStage itself. But the stage index probably flows into StartStage and GetStageName when Play is pressed, and that path expects the 1-based number. The smallest consistent fix is to subtract one at the three lookup sites here and to reword the comment so it states the n-1 mapping plainly. The main index and the rank slots stay as they are. A test should save a known score for one specific level and rank, click that level in the select screen, and check that the popup shows that score (formatted with "#.00") under the right slot. It should also check that the neighbouring levels show dashes, and that the last level opens without an index error.